The Amazon virtual machine API is wired up but does nothing: adding a machine, reading its details or live state, listing machines or a machine's snapshots, reading one snapshot, starting, rebooting, shutting down, transferring and deleting all return no response at all. Customers and resellers need these endpoints to work against the Amazon account configured on the machine's server role. Callers must only reach machines whose owner they are allowed to view. Anything else, including an unknown id, should come back as not found, so the API is usable and predictable.

Every action I am touching in this controller returns null. That covers AddAmazonVirtualMachine, GetAmazonVmDetails, DeleteAmazonVirtualMachine, ListAmazonVirtualMachines, ListAmazonSnapShots, GetAmazonSnapShotDetail, Start, Reboot, Shutdown, Transfer and GetAmazonVirtualMachineCurrentState. The routes and Audit attributes already exist. The transaction behind them now loads CloudVirtualMachine rows of CloudType Amazon and runs operations through the cloud agent, so the controller has to fetch the right machine, check who is asking, find the Amazon credentials and hand over.

Almost every per-machine action starts the same way. It loads the machine by id, checks that the caller may view the owner's records, and stops if not. I want one private helper, Machine, for that. It calls GetAmazonVmDetails and returns the DTO only when it exists and Authorise(vm.OwnerId, SecurityActions.ViewUserRecord) passes, otherwise null. Every caller except snapshot detail then answers SendNotFoundResponse with one shared "Virtual machine not found" message. I deliberately merge "does not exist" and "not yours" into one 404 so the two cases look alike to the caller. The actions that talk to Amazon also need the account. A second helper reads AmazonServerRole from the server role's Settings through serversTransaction.GetServerRoleDetails(vm.ServerRoleId), and passes its AccessKeyId, SecretAccessKey and Region into the Start, Restart, ShutDown, Delete and current-state calls, along with the machine's VirtualMachineGuid and Status where the transaction asks for them.

Adding works differently because there is no machine yet. A UserId of 0 means the caller, so I fill in ApiUserId. If the caller may not view that user, the answer is a plain NotFound. I then load the server role named in the input and return its result as-is if it did not succeed, before passing both the input and the role to the transaction. That is why the using list gains System.Net for HttpStatusCode, the Common constants for SecurityActions, and Models.ServerRoles for AmazonServerRole. The ResponseMessages import is no longer used.

Listing needs a rule about whose machines are listed. A host sees whatever the search names. Anyone else gets their own machines when OwnerId is 0 or names a user they may not view, and gets the named customer's machines otherwise. A missing query string would bind searchDto to null, so I default it to an empty search first. Snapshot detail has no machine id in its route, so I load the snapshot and then run its VirtualMachineId through Machine, giving "Snapshot not found" if either step fails. Listing snapshots simply checks the machine first. Transfer must pass the check twice: the caller must reach the machine and also be allowed to view TargetUserId. I copy the route id onto input.VirtualMachineId rather than trusting the body.

Other pieces go with this. The transaction needs the matching methods. The DTOs (CloudVirtualMachineDto carrying OwnerId, ServerRoleId, VirtualMachineGuid and Status, CloudAddVmDto with UserId defaulting to the caller, and TransferCloudVmDto) need to exist. AmazonServerRole needs a static Read that parses the role settings. The remaining snapshot actions keep their current bodies for now.

The test should cover the full lifecycle against real data. It creates a server, an "Amazon" role and a role setting whose XML holds AccessKeyId, SecretAccessKey and Region, plus an OS template. It posts a machine for that role and expects OK along with a VirtualMachineId. It then shuts the machine down, starts it and deletes it through the routes, checking the status along the way. This pins down that the role's account is the one used. A useful addition is a request for a machine id that does not exist, which should return 404.